The slot and keyway entry forms, FormUMizoCV among them, open the circle graph window when the user previews the check, roughing or finishing program. Their previews should open in a graph window meant for keyway/slot work, so the plots match the machining being set up.

Right now FormUMizoCV's BtnDispC_Click, BtnDispA_Click and BtnDispS_Click each create a FormGraphCircle, run analysis(), and hand the result to that circle-oriented plot window. The same pattern repeats across the other slot and key forms: FormUMizo, FormUMizoC, FormUMizoV, FormUMizoCmenC, FormUMizoCmenV, FormUMizoCmenCV, FormKeyMizo and FormKeyMizoC. All of them borrow the circle graph for slot drawing. I am switching each of these handlers to FormGraphKeyMizo and changing only the type that is instantiated.

Editing FormGraphCircle to handle slots as well would risk the circle callers, so I prefer a separate form. The rest of each handler stays as it is: the analysis() gate, the file-existence checks and the comment noting that the NC file is not regenerated. FormGraphKeyMizo needs a look to confirm it exposes whatever members these handlers call after analysis(), probably the ZukeiPlot setup that other forms mention. A test should open all three previews on each form and confirm the slot window appears and plots without error.